The bridge between the part readers and writers and the AutoIo JSON serializers exposes its two entry points as `a` and `b`. Those single-letter names tell a reader nothing at the call sites where styles and cell types are read or written. The two methods should carry descriptive names so that these call sites read clearly. Behaviour must stay exactly the same.

`GeneratedJsonBridge` has two static generic methods. `a<T>` writes a model through its serializer as one JSON value into a `JsonWriterBase`. `b<T>` reads one model value by calling the supplied reader function with a fresh `ChartReadContext`. Its doc comment already has to explain what "a" and "b" mean, which is a sign the names are wrong. I am renaming them `WriteModel` and `ReadModel` to match what the comment describes, and updating the comment to use the new names. I am not renaming `CellTypeReader.e`, `bg` and the other odd members. That would widen the change well beyond the bridge.

Every caller has to follow. In this file, the sheet "style" read and the column "cellType" read go through `b`. Elsewhere, the cell type and style writes go through `a`. There are probably more callers in files I haven't looked at yet, so I'll search the project for any remaining `GeneratedJsonBridge.a` or `.b`. The method bodies stay as they are, so the existing serialization round-trip tests for sheet styles and column cell types should be enough. They should still pass, with identical JSON out and identical models in.